The robot pack purchase handlers in MenuManager, and the gameplay checks elsewhere, are cluttered with explicit (int) casts on values that are probably already integers: part indices, the robot index, distance, coins, power-up counts and level targets. The casts make the code noisy and hide what the real types are. If a type ever changes, a stale cast could also silently truncate a value instead of producing a compile error. I want these redundant conversions gone so the code reads plainly. The saved selections and level behaviour must stay exactly as they are now.

In MenuManager, each pack's "OWNED" branch does the same four things. It assigns fixed values to storeManager.headDefIndex, bodyDefIndex and wheelDefIndex, which follow the 1xx/2xx/3xx pattern, and to robotDefIndex, which takes values from 17 to 21. It then persists each one with ObscuredPrefs.SetInt, wrapping the argument in (int). The fields are assigned plain integer literals and handed to an integer setter, so the cast is very likely a no-op. Either the fields are declared int, or they are a wrapper type with an implicit int conversion. The same pattern appears in RobotRecycler, EnemiesManager, GameManager and Player, where player.pDist, pCoins and powerUp_count are cast before being compared with thresholds like L1_cost through L7_cost, dist_task, coins_task and pu_task.

Nothing is broken here. The problem is readability and robustness. The casts suggest a float or another non-int type is involved when none probably is. An explicit cast also defeats the compiler's help. If someone later made pDist a float, the (int) would quietly truncate it and nobody would notice. Without the cast, a type change that matters would show up as an error or a visible semantic difference.

I'm removing the casts rather than changing the field types or adding helper setters. The values are already being used as integers, and the aim is only to let the real types speak for themselves. I'm also doing it consistently across every file that shares the pattern. Cleaning up only MenuManager would leave the same noise in the level and enemy logic.

The main risk is that my assumption about the types is wrong, so before settling on this I need to check the declarations. For the MenuManager lines, if headDefIndex or robotDefIndex is some obscured or wrapped type, I need to confirm that an implicit conversion to int exists. If it doesn't, SetInt won't compile. If they were float or long, the build would fail, and that is a safe way to find out. The more subtle place is Player.UpdateUI and the coin-bar updates. There, expressions like coins_bar_range * pCoins / coins_task rely on integer division while the operands are int. If pCoins, pDist or the task values were floats or a wrapper that converts to float, dropping the cast would turn integer division into float division. The bar widths would then shift slightly. So I need to confirm that those fields resolve to int, or that the resulting arithmetic type is unchanged. The same applies to the comparisons of the form "> dist_task - 1" in GameManager. Those comparisons are only equivalent to ">=" for integers, so they only keep their meaning if the values stay integral.

I don't need to touch anything else. The keys "headDefIndex", "bodyDefIndex", "wheelDefIndex" and "robotDefIndex" stay the same, so existing saved data still loads. The assigned values stay identical, and update_property() and the packPrice checks are unaffected. The Time.timeScale steps tied to each L*_cost threshold also keep their values.

For verification, the project has to compile cleanly. A test should buy or select each of the five packs and confirm that the stored head, body, wheel and robot indices match the constants for that branch. On the gameplay side, it should check that each L*_cost threshold raises the time scale at the same point, and that level completion triggers at the same distance, coin and power-up counts. It should also confirm that the progress-bar offsets are the same for sample values that are not evenly divisible, since that is where a hidden type change would show.